Slide animations ignore the configured out-displacement: whichever way a panel slides, the offset is always based on the in-displacement. A panel that should leave along a different path than it arrived cannot. Sliding out should follow its own configured displacement.

Right now the position update computes x from SlidePos. It raises the absolute value to Expon and keeps the sign, so the curve stays symmetric. It then always adds DisplacementIn*x to targetPos. DisplacementOut never affects the position here, so configuring it has no visible effect, and the out side of the curve just mirrors the in displacement.

I want the vector chosen from the sign of x. Positive x uses DisplacementOut and anything else uses DisplacementIn. That x > 0 means "out" is a convention I infer, and I still need to check it against how StartSlideOut drives SlidePos. At x equal to zero both vectors give a zero offset, so switching at that point causes no jump. I prefer choosing by position over tracking a direction flag. This keeps the transform a pure function of SlidePos, so reversing mid-slide stays consistent.

A test should pin down four things:
- SlidePos 0 lands exactly on targetPos.
- A positive SlidePos offsets by DisplacementOut times the curved value.
- A negative SlidePos offsets by DisplacementIn times it.
- Setting DisplacementOut equal to DisplacementIn reproduces today's behaviour.